Exporting a bestek to a SUF file twice under the same name leaves two complete documents in the file. When the bestek ends with a specification, the last component also gets no closing "-END" line. Each export should produce one well-formed document that replaces the previous one.

SchrijfSUFBestand opens the target with a StreamWriter in append mode, using Encoding.Unicode. A second export to the same name therefore adds a second document after the first. Opening in overwrite mode is the direct fix. Deleting the file beforehand would do the same job with an extra step for no gain. The closing "-END" for the last open component is written after the loop, but only when spSchrijven is true. When the rules end with specification lines, that flag is probably false at that point, so the final component never closes. The flag should not gate it: any non-empty VorigeKT needs its END line.

The test builds rules from "214101:2141011111001", appends a specification from SpecificatieToevoegen at the end, and exports twice. It then asserts that "@ST_BEGIN:" appears exactly once and that "214101a.004-END" is present. While in that code I also want pasted groups numbered from the highest existing GR group rather than from the count of GR lines.